In the self-profile branch of this command, the document lock is not released before the code leaves it: when the user cancels the point prompt, after the profile is created, and in the else branch. The document can stay locked afterward. Every path should release it.

Right now the command acquires docLock somewhere above this block and then asks for an insertion point. If the prompt status isn't OK it simply returns. The else branch also returns. The successful path calls CSFeatureLine.CreateSelfProfile with the point, _featureline and 10, then falls out of the block. None of these paths dispose docLock, so the document lock probably leaks and blocks or confuses later commands.

The least invasive fix is an explicit docLock.Dispose() on each exit: in the cancel branch before returning, after CreateSelfProfile, and in the else branch before return. A using block or try/finally would be cleaner and would also cover an exception thrown by CreateSelfProfile. But the lock's lifetime spans earlier code in the method, so restructuring it is a bigger edit. I still need to check that nothing further down disposes docLock again or uses it afterward. A test should cancel the prompt, run the self-profile, and take the else path, then confirm that the document is unlocked each time.